The generated IL2CPP wrapper classes, including NPCDissolver with its dissolve coroutine and similar ones like GameManager, DivineHex and SpecStaple, no longer build. The native invoke binding's exception slot is now meant to be filled by the callee rather than passed in and read back, and the wrappers still pass it the old way. We need every wrapper call to compile against the binding again. Native exceptions must still come back as managed exceptions, and return values such as MoveNext's bool and the Current object must behave exactly as they do now.

Every wrapper method in NPCDissolver follows the same pattern. Awake, Start, the constructor, and the _DissolveRoutine_d__10 members (both Current getters, Dispose, MoveNext and Reset) all declare a local IntPtr named zero, set it to IntPtr.Zero, and hand it by ref to IL2CPP.il2cpp_runtime_invoke. They then pass that local to Il2CppException.RaiseExceptionIfNecessary. The comments already describe the slot as an output: the native exception comes back through that pointer and is then rethrown as a managed one.

The problem is the parameter modifier. The binding probably declares that argument as out now, which fits what it means, since the callee writes an exception pointer and the caller never supplies one. C# does not accept ref where out is declared, so every call site breaks. The fix at each site is to pass the local with out instead of ref. The name, the following RaiseExceptionIfNecessary call and all later handling stay the same.

I could add a ref overload to the binding so the wrappers build unchanged, but that keeps two shapes for one native entry point and hides the real contract. I could also turn the local into an inline out declaration. I'm keeping the existing IntPtr.Zero initialisation instead. It is redundant under out, but harmless, and it keeps each edit to a single token across a large amount of similar code, which is easier to review. I can't discard the argument with out _, because the value is needed for the exception check.

On edge cases: with out, the compiler assumes the callee assigns the slot. For a blittable IntPtr, the marshaller probably still passes the address of the local, so the pre-zeroed value should survive if the native side leaves it untouched on success. It is still worth checking that the interop layer doesn't skip that and leave junk, because RaiseExceptionIfNecessary would then throw on a successful call. MoveNext unboxes its result right after the check and dereferences it, and the Current getters map a zero pointer to null. Both depend on the check still running first, and it does.

The same edit applies to every other generated wrapper. GameManager uses a local called exc, DivineHex uses exception with a null IntPtr* cast to void**, and SpecStaple uses nint num. nint is the same type as IntPtr, so out num binds without a cast. Because other files also change, I'll search the whole project for any il2cpp_runtime_invoke call still passing ref, including ones in files I haven't opened, and make sure the binding and the call sites agree in one step.

For tests, the main check is that the project compiles. Beyond that, a call that throws on the native side should still surface as a managed exception from Awake or Start. MoveNext on the dissolve routine should return true while steps remain and false when finished. Current should return null when the native getter yields a zero pointer, and the wrapped object otherwise. One test should also cover a successful void call such as Reset or Dispose, to confirm it does not throw spuriously now that the slot is passed as out.